Several test classes each build their own fake answer for the gateway's PreviewDesign call: a long hand-written JSON string holding the design's base64 data and a fixed set of details. The copies have already drifted. Some always report the design type as "1", while the outfit tests report the design's real type and accept any data bytes, such as a hero's parts. I want one shared way to build this reply that every test uses, so the fake server answers the same way everywhere and a change to the reply format is made in one place.

Today PlanetDesignTests, PlanetOutfitTests and DesignDisplayTests each hold a private static PreviewReply. The design-tests and display-tests versions take only a DesignInfo. They serialize it with ShapesToByteArray, base64-encode the bytes, and place them in a JSON object together with globalUID and title. The "Type" field is hard-coded to "1", and the owner, dates, flags and colour are fixed. The outfit version takes the DesignInfo and a byte array separately, and writes "Type" as the integer value of design.designType, because it has to serve both a hero, whose data comes from HeroDataToByteArray, and a hat built from shapes. The rest of the JSON is the same text split across lines differently.

The trouble is duplication that has already drifted. Three copies of a long string literal must be kept in step by hand, and they already disagree on "Type". A shape-only design whose type isn't 1 would get a wrong reply from two of the helpers and a right one from the third. The planet tests share a fixture and a PlanetTestServer type, so that is the natural home for one helper.

I'll take the outfit helper's signature, a DesignInfo plus the raw data bytes, as the general form. It is the only one that covers hero data, and callers that want shapes just pass design.ShapesToByteArray(). I'm not keeping a single-argument overload that calls ShapesToByteArray itself. Passing the bytes at every call site keeps one signature and makes clear what each test sends. The shared helper should probably write the real designType, as the outfit copy does. For the shape designs in these tests that most likely still comes out as "1", but I should check that before I rely on it. DesignDisplayTests lives in Tests.CyneRaScenes, so it has to reach the helper by its full name, Tests.Planet.PlanetTestServer.PreviewReply, unless I add a using.

There are edge cases in how the lambdas capture the design. In the planet design tests, `design` is null when the gateway lambda is set and is filled in later. The lambda reads it at request time, so calling design.ShapesToByteArray() inside the lambda behaves as it did before. In DesignDisplayTests the old code called Tower() on every PreviewDesign request. I'll build the tower once, outside the lambda, and capture it. That way the same DesignInfo provides both the data and the details. If Tower() makes a fresh globalUID each time it is called, this also stops the reply's UID from changing between requests. That is probably closer to what the test intends anyway.

Beyond these three files, PlanetTestServer needs the new public static method, and any other test with its own copy of this reply should move over too. That still needs a search. No new test is required, because the existing display, planet-design and outfit tests already exercise the reply end to end. They should keep passing unchanged: designs load, are built from their shapes, are combined into one LOD object, and the hat and hero still resolve. That confirms that the shared reply serves every test that each copy served, and that the type field in particular didn't break anything.